Grid rows that come from the document without a record number all end up with the same number, 0, so the RECNO lookup cannot tell them apart and edits can land on the wrong document row. Rows newly inserted into the document during sync also carry no record number. On top of that, when the table has no ROWNUM column, renumbering leaves scripting and change tracking switched off. Every row should get a distinct record number, and the document's normal state should always come back.

At load time the code walks TAB1 and gives every row whose RECNO is null the value 0. Once two or more rows lack a number, they collide, and any lookup by RECNO resolves them all to one row. I'll do a first pass that finds the highest existing RECNO and start numbering one past it. Then each unnumbered row gets the next value in turn, and none can clash with a number already in the document. The first pass goes through Convert.ToInt32, as the rest of the code does. A table with no numbered rows starts at 0, which matches the old value for a single row.

In the sync path, when a grid row has no matching document row, the code inserts a row at the end and fills it column by column. That loop skips ROWNUM, and I don't know whether RECNO ever gets written there. I'll set RECNO to rec_no right after the insert. The new document row then carries the same number the grid used to look it up, and a later sync finds it instead of inserting a duplicate.

The renumbering routine returns early when the table has no ROWNUM property. Before that return it probably has already turned off scripting and stopped change tracking; the saved scriptAllow value points that way. So the early return needs to restore isScriptAllow and call StartTraceChanges, just as the normal exit probably does. Tests should cover several null-RECNO rows mixed with numbered ones and check that all numbers are distinct. They should also check that a newly inserted row keeps its rec_no, and that scripting and tracing are back on after renumbering a table without ROWNUM.